Unsubscribing from events on the core event provider throws a NullReferenceException in two cases: removing a handler before any handler has ever been added, and removing one after the last handler has already been released. Unsubscribing should be harmless in both cases and behave as if nothing is subscribed, so callers can detach handlers during cleanup without tracking whether they ever attached. The sync client's event provider has the same fault when walking its helper list, and it should be fixed the same way so both behave alike.

Each of the ten remove accessors in this event provider takes the lock with Monitor.Enter(this), then reads m_aEventSinkHelpers.Count right away to decide whether there is anything to search. The next step is a check of 0 >= count, which is meant to catch the empty case and return without doing anything. The trouble is that m_aEventSinkHelpers is only created by Init. So when a remove arrives before any add, or after the last helper has been released and the list dropped, the field is null. The Count read then throws before the empty-list check can run. The early return is already there, but in exactly the cases that need it, the code cannot reach it.

The cause is plain. Every remove accessor assumes a non-null list, while the list's lifetime is tied to having at least one subscriber. Callers who unsubscribe defensively during teardown, or who unsubscribe twice, hit this easily.

One fix the code itself suggests is to call Init, or to create the list, inside remove. I don't want that. Init probably does more than allocate a list, most likely setting up the event connection, and a remove should not cause a connection just to find it has nothing to remove. Another option is to build the list eagerly in the constructor. That changes when the list exists and does not cover the case where the list is released after the last helper goes. The smallest fix is to treat a null list as a count of zero. Then the existing 0 >= count branch handles the case through the path already written for "nothing subscribed". I will use an explicit null-check conditional rather than a null-conditional operator, so every accessor reads the same and the lines stay close to the surrounding style. I will also rewrite the comment on the first accessor so it describes the intended behaviour rather than the fault.

On edge cases: the read happens while the lock is held, so checking for null and reading Count see a consistent field, as long as Init and the release path also change the field under the same lock. That is worth confirming. A zero-length list that is not null already worked and keeps working. When the list exists and has entries, the value of count is unchanged, so the search loop and the removal behave as before.

The sync client's event provider uses the same pattern. It reads m_aEventSinkHelpers.Count into len and then loops over the helpers, so it gets the same null guard. With len at zero the loop simply does not run. The accessor at the later position in this file, the tenth one, must not be missed, because it sits apart from the evenly spaced group. I should also check whether any add path or other member reads the field without a guard. An add probably calls Init first, but that needs a look.

Tests should cover three cases for at least one event on each provider. The first removes a handler on a fresh instance and expects no exception. The second adds a handler, removes it, and removes it again, which also covers the path where the list has been released. The third adds two handlers and removes one, then checks that the other still receives events, so the non-null path is shown to be unchanged.